On the print-range form, when a check rejects an entry and sends focus back to a field, its error message is overwritten at once by that field's help memo, so the user never sees why. The form also cannot be closed while an input is being sent back. Both should work.

Today txt_Enter always writes the field's mstrMemo1 from gudt項目Data into CntFP.mcntFPstrMsg and redisplays it. When validation cancels and refocuses the field, that Enter runs too and replaces the rejecting message, such as the one about a non-帳合 supplier. The flag mblnChk_Cancel probably marks that state, so the simplest fix is to leave txt_Enter early while it is set. That way the message that sent the user back stays on screen, and ordinary focus moves still show the memo.

A cancelled validation probably also leaves FormClosing with e.Cancel set to true, which blocks closing. I'll add a FormClosing handler that sets e.Cancel to False so the form always closes. Tests should check that after a rejected entry the message still holds the rejection text and focus stays on txt仕入先From. Another test should check that the form closes and the run ends in time.